The pointing-relation constructor stores the pointers it finds in a local called diarr1. That name doesn't say what the array holds, so the role-swap logic is harder to follow. The local should get a descriptive name, and behaviour must stay exactly the same.

The constructor asks p1 for its "IDirectable" relation interfaces and asks p2 for an "ICollidible". If the array is empty or the collidible is null, it swaps roles: it takes the directables from p2 and the collidible from p1, and sets this.pointing to p2. If both a pointer and a collidible exist, it builds a PointerArgs for each directable. The array lives in diarr1, an unclear name that tells nothing about its contents. Renaming it to pointers matches the surrounding comments, which already talk about "pointers" and "the target".

This is a pure rename of a local inside one method, so nothing outside this constructor is affected. I'm not restructuring the swap logic or the lowercased-name keying, and the checks on Length and null stay as they are. I'll rename every use: the initial assignment, the swap branch, both conditions and the foreach. The existing tests for pointing relations should pass unchanged. Worth having are one case where pointers come from PresenceA, one where they come from PresenceB, and one where neither direction works and Count is 0.